When alert delivery throws during a monitoring cycle, the alerts it was carrying are lost. This can happen, for example, when the tray notification is not available yet at startup. The error gets logged, but the DOWN alert for a failed check is never sent, even on later cycles, so the user never hears about the outage. A delivery that fails by throwing should be tried again later, just as a delivery that reports failure is, so that every alert still reaches the user eventually.

Right now the delivery step in MonitorEngine catches any exception, logs it under "Alerts.Delivery", and moves on. The alerts in `deliver` are not recorded anywhere that later cycles read. The engine already has a `_retry` map keyed by alert key that holds the alert, an attempt count and a next-try time, and later cycles probably send whatever is due from it. A throw skips that map entirely, so those alerts are never picked up again.

The simplest fix stays inside the existing retry path. In the catch block I put each alert from `deliver` into `_retry`: its attempt count goes up by one from any earlier entry, and its next time becomes `now + RetryEvery`. Wrapping the tray call or the dispatcher in its own try would be a second mechanism that bypasses the attempt counting. I still need to check how `_retry` is drained, and whether an attempt cap applies there, so that thrown deliveries count the same way as other failed attempts. One edge case is a repeat failure for an alert already in `_retry`: it has to keep its count and not start over.

The test should build the engine with a real AlertDispatcher, backed by its own alert history, and a tray callback that throws IOException once and then records alerts. The first cycle should leave the tray empty. After moving the clock on a minute, a second cycle should deliver exactly "DOWN: down.lan - Ping". For that, the test helper has to accept an optional dispatcher and tray override.